Font size factors read from string resources, such as "1.1", are parsed with the device's current culture. On locales that use a comma as the decimal separator, such as German or French, the parse fails or gives a wrong value. Main and secondary font sizes should scale correctly whatever the device language.

The code reads main_font_size and a second font size factor from resources as strings, calls float.Parse on each, and multiplies Fonts.MainFontSize and Fonts.SecondaryFontSize by the result. The one-argument float.Parse uses the current thread culture. The resource values are written with a dot as the decimal separator, as the "1.1" example in the comment shows. Under a comma-decimal culture that string probably throws a FormatException, or gives a wrong factor, depending on how the culture treats the dot. I parse with CultureInfo.InvariantCulture, because the resource format is fixed and does not depend on the user's locale. I also use NumberStyles.Any so that stray whitespace is tolerated.

I could instead store the factors as Android dimension or fraction resources. That would mean changing the resource files and how they are read, which is more work than the bug needs. The file will need a using for System.Globalization. Other float.Parse calls elsewhere in the project probably have the same issue and are worth a look. A test should set the current culture to something like de-DE, parse "1.1" through this path, and check that the factor is 1.1.